The quick-pick rows no longer build because they refer to kinds of quick pick that the core model now names differently. The presentation code needs to match the core names so the app compiles. Each row should still show its steps or its settings link exactly as before.

QuickPickRow decides what a row offers from Pick.Kind. HasSteps is true for QuickPickKind.Write when NeedsPlan is null. HasSettings is true for QuickPickKind.Manual when Manual has a Link and the pick isn't AlreadyOn. The core enum probably now calls these members Steps and Settings, so Write and Manual no longer resolve. Other presentation files have the same drift, such as AdapterKind.WiFi, CrosshairTab.Crosshairs and PingResult's renamed fields, so this fits a wider realignment.

I'll only swap the kind names and leave every other condition alone: the NeedsPlan check, the Link check and the AlreadyOn guard stay. That keeps the meaning the same. I won't add a mapping layer or restore the old names in the core, because the rename looks deliberate across files. The doc comments mention "write" and "manual point", which is still fine as prose. A test should check three things: a Steps pick with no plan shows steps, a Steps pick with a plan does not, and a Settings pick with a link shows the link only while it isn't already on.